Several public members of the business component base class have no XML documentation, so IntelliSense and the generated API docs show them blank. These are ProcessCollectionsRecursively, CommitTransaction, RollBackTransaction and GetProperty. Each needs a short summary so that callers know what it does without reading its body.

The base class already documents some of its members, but several public ones carry no summary. ProcessCollectionsRecursively is a plain bool property, and I believe it decides whether Add and Update also save child collections, though I should confirm that against those methods before I write it down. CommitTransaction and RollBackTransaction are one-liners that call EndTransaction with true and false. I want to check that EndTransaction really commits or rolls back the held transaction and closes its connection, so the wording is not wrong. GetProperty reads a named property by reflection and returns its value.

I am adding short one-sentence summaries in the same terse style that the Grid and EditBox controls are getting in the same pass. Behaviour does not change, so no test needs to pin anything. The one check is that the project still builds without documentation warnings on these members.